Engine options such as Use_book and Use_endgame_databases lose their settings when I change them in the options dialog and close it while another tab is showing. When the engine resends its options, the checkboxes come back as before, not as I set them. They should come back exactly as saved.

Today clearOptions only hides the chkOpt and cmbOpt controls and leaves them in their slots. The save code in the close handler therefore uses Visible to skip leftovers from an earlier engine. But Visible is false whenever a parent is not shown, for example when the options sit on a tab that is not selected. So real, current options are skipped and never saved. The fix is to give stale controls a different mark. clearOptions now empties each slot to Nothing after hiding the control, and the save loops test only for Nothing. The controls themselves stay hidden in Frame2. Checkboxes are now stored as "1" or "0", since the old CShort form wrote "-1", which addOption does not read back as checked.

The test should open the dialog on a tab other than the options tab. It sets chk(1) and chk(2) to opposite values, so one of them is on, and closes with cmdClose. Then it sends "options" and waits until chk(2) is a new control instance. Finally it checks that both values come back as they were saved.